The admin grid column builder takes its optional settings under names that are hard to keep straight. Header text is passed as "headerAlias" in some screens and "propertyAlias" in others, the combo box display field is "displayMember", and a fixed list of choices is "valuesList". Anyone adding a column has to work out which alias does what, and it is easy to pick the wrong one. I want one clear name for a column's visible header text and consistent names for the list-related options. Every administration screen, including the user administration grid, should keep showing the same headers and combo box text it shows today.

The user grid builds its columns through a fluent chain of CreateNewColumn calls on AdminColumns. Four of them pass optional settings by name. "ComplexityLevel" and "IndexingComplexityLevel" get headerAlias values of "Recording Complexity" and "Indexing Complexity", and "IsLockedOut" is shown as "Read Only". "AgentId" is a combo box bound to AgentsList with headerAlias "Agent" and displayMember "AgentName". The confusion comes from the method's signature. Other screens pass propertyAlias for what looks like the same intent, for example "GLNumber1" shown as "GLNumber" and "OutsideCCFormula" shown as "OutsideCreditCardFormula". Having two alias parameters invites mistakes about which one controls the header.

I'm renaming the parameters on CreateNewColumn rather than adding overloads or keeping the old names as deprecated aliases. Aliases would keep both vocabularies alive, and the point is to leave one. Header text becomes label, the display path becomes listDisplayPath, and the list of values becomes list. Every call site in the administration view models has to switch to the new names. The rename gives me a check for free: any call that still uses a named argument like headerAlias or displayMember will fail to compile, so I can't miss one. This file only needs the named arguments renamed. AgentsList stays positional, and so do the column names.

The riskier spots are calls that pass these options positionally, like the fee and endorsement combo boxes that pass Main.Fees, "RefundFee", "Code". If the parameter order changes, those would still compile but bind to the wrong parameters. I need to check that the order is unchanged. A test, or at least a manual pass, should confirm that "IsLockedOut" still shows the header "Read Only", that "ComplexityLevel" and "IndexingComplexityLevel" still show their renamed headers, and that the agent combo still displays AgentName.